When a Twister dies, it is removed and destroyed too early or too late. The delay uses the length of the animation that was playing before death, not the death animation. The soldier should stay until its death animation has played out.

Right now `Dead()` sets the animator's "dead" bool and then reads `GetCurrentAnimatorStateInfo(0).length` straight away to time the `DelayAction` that removes the soldier from `CampaignScene` and destroys the GameObject. The animator only picks up parameter changes when it updates. So at that moment layer 0 still reports the old state, whether idle, walking or attacking, and the destroy timer uses that clip's length. The death animation can get cut off, or the corpse stays around too long.

I'll call `_animator.Update(0f)` right after setting the bool. That makes the animator evaluate its transitions without moving time forward. If a transition toward the dead state has started, the state I want is the next state, so I read `GetNextAnimatorStateInfo(0)`. If the transition is instant or already finished, the current state is correct. I'm not adding a fixed delay or an animation event, because this keeps the timing tied to whatever the controller actually plays. One limit remains: if the transition has an exit time, it may not start on this update, and I'd still read the old state. That case probably needs a look in the controller. A test should check that the destroy delay equals the death clip's length, not the length of the clip that was playing before death.